When the server reports that the player's Facebook account has been disconnected, the client ignores it. The cached Facebook id stays set, and listeners are never told, so the UI keeps showing the account as linked. Disconnects should clear the id and notify subscribers.

Right now the Facebook feature startup subscribes to Login to cache FacebookId and to the access-token message to raise OnFacebookAccessToken. Nothing handles the FacebookDisconnect server message, so FacebookId goes stale after an unlink. I'll subscribe to it there. The handler remembers the old id, sets FacebookId to null, and raises OnFacebookConnected with a null first argument and the previous id, so listeners can tell which account went away. I reuse the existing event rather than adding a new one, so current subscribers get the disconnect for free. The null check on the event stays, because a disconnect may arrive with no listeners.

New message types are being added to the project, and some of them probably clash with GameApi member names. So I'm fully qualifying Login as CALTAVIA.Network.Messages.Login here, and doing the same in some of the places where the partial GameApi files subscribe to message events.

A test should check two things. After a disconnect, FacebookId is null. OnFacebookConnected fires once, with null and the earlier id.